When a room is exported to IFC, its space takes the height of its storey, or 3.0 when the storey has none. This happens even when the room has its own clear height set. The exported IFCSPACE should rise to the room's own height when one is given, so that downstream tools see the room as drawn. Rooms with no height set should export as they do now.

In the IFC export, each room's space height z1 is the tallest bounding-box extent among the parts of the room's geometry. When no part yields bounds, the fallback is the parent storey's "height", and failing that 3.0. The room's own "height" property is never consulted, so a room given a clear height of 2.5 is exported at its storey's height. The smallest fix is to put the room's own height first in that fallback chain: e.NumOrNull("height"), then the parent's, then 3.0. I am leaving the geometry-derived branch alone. If the room's parts have real solids, their measured extent still wins, because Max() only uses the fallback when the sequence is empty. Whether room geometry normally comes without bounds, so that the fallback actually applies for a plain addRoom, still needs a look. The test will tell me.

I'll extend the existing door/window/room exchange test rather than add a new one. The room gets "height" = 2.5. Instead of only asserting that a single IFCSPACE exists, the test follows the space's representation (argument 6) to its first shape representation, takes that representation's first item, and checks that the item's fourth attribute is 2.5. That attribute is probably the extrusion depth.